The login bonus reward iterator in LoginBonusMenu does not work as an enumerator today. It cannot be stepped, reports no current value, and cannot be disposed. It needs to run its routine one yield at a time, so the menu can start it as a coroutine and stop it cleanly.

LoginBonusRewardIterator says it implements IEnumerator, IEnumerator<object> and IDisposable. In this part of the class, though, it has only a constructor and helpers like IsMouseButtonDownWait. There is no MoveNext, no Current, no Dispose and no Reset, so it cannot serve as a coroutine. Other routines in the project get the same fill-in, including SceneLoadRoutine in this menu. I'll follow that pattern. The iterator holds an inner IEnumerator of steps, forwards each MoveNext to it, and copies the step's Current into its own. Rebuilding a hand-written state machine would duplicate the routine's logic.

A null Steps has to count as finished, not throw. After the last step ends, Current should go back to null. Dispose drops Steps so later MoveNext calls return false. Reset throws NotSupportedException, as most of the other routines do. Something must still assign Steps, and that needs a look. A test should check that values pass through in order, that the iterator ends when Steps is null, and that MoveNext returns false after disposal.